The boleto export writes wrong values in three places. When the granted-discount flag is on but no discount limit date is set, a bogus default date is exported instead of leaving the discount date empty. The "don't protest" instruction marks a negativation day type, but "negativate" never does. The guarantor's person type uses the wrong codes and misclassifies CPFs typed with punctuation. Because of these, banks can get wrong discount dates, instructions and guarantor types. All three should be exported correctly.

Three separate issues end up in the text that gerarDadosBoleto builds. For the discount, when idnAplicarDescontoConcedido is true the code calls GetValueOrDefault() on dataLimiteDescontoConcedido. A missing limit date therefore becomes the DateTime default instead of staying empty. I'll assign the nullable value straight through. That works only if dataDesconto is itself nullable, which the existing "leaving the discount empty" comment suggests. I should check how it is formatted further down.

For the protest and negativation switch, tipoDiasNegativacao starts at -1, meaning "omit". Right now it is set to 0 in the NAOPROTESTAR case, which has nothing to do with negativation days. NEGATIVAR sets diasDeNegativacao from diasProtesto but leaves the type at -1, so TipoDiasNegativacao is dropped exactly when it matters. I'll move the assignment from NAOPROTESTAR to NEGATIVAR and leave the other cases alone.

For the guarantor, Pessoa is chosen from cpfCnpjAvalista.Length == 11 and gives "1" or "2". A formatted CPF such as one with dots and a dash is longer than 11 characters, so it is treated as a company. The codes are also off: this should be 0 for an individual and 1 for a company. I'll count only digits, using System.Linq's Count with char.IsDigit, rather than stripping the string first, since the raw value is still what goes into CNPJCPF. I'll also switch the codes to "0" and "1". The bank "33" branch that emits "9" when there is no document stays as it is.

Tests should cover several cases. One has the discount flag true with a null limit date, and the discount date should come out empty. NEGATIVAR should emit TipoDiasNegativacao=0. NAOPROTESTAR should no longer set it. A formatted CPF should give Pessoa=0, and a CNPJ, formatted or not, should give Pessoa=1.